On the article price page, deleting a price that someone else has already removed goes wrong. The user does not see a clear refusal, and the page can stay blocked behind its loading panel. Instead, it should show "Den Preis gibt es nicht mehr." and become usable again.

Deleting a price in ArtikelPreis probably turns on ShowLoadingPanel, calls the server, and only clears the panel on the success path. When the price is already gone on the server, the server's refusal may never reach the user, and the panel may stay up, leaving the page stuck. I still need to read the delete handler to confirm exactly where it bails out. The fix is to always clear the loading state whatever the result, for example in a finally or on every return path, and to put the server's message into the page's error display. Adding a separate existence check before the call would not help, because the price can vanish between that check and the delete.

The test reuses the existing scenario on article "01 0101 10002". After the earlier steps, it clears artikel.Preise straight in the server store, then clicks "Löschen" again. It waits until the markup contains "Den Preis gibt es nicht mehr." and then asserts that ShowLoadingPanel on the ArtikelPreis instance is false. That pins down both the visible refusal and the unblocked page.